Every call site that fetches a sprite from the loaded "sprites" bundle names the out parameter of GetLoadedAssetBundle inconsistently: variant, subPath, bundleName, or activeVariant. It also carries typos like "loadied". Readers misread what is being checked. The names should say plainly that the value is an error message.

In ProductItem.GetImage, the out value from AssetBundleManager.GetLoadedAssetBundle("sprites", ...) lands in a variable called activeVariant. The sprite is loaded only when the bundle is non-null and that string is empty. The name suggests a variant string, but the check only makes sense if the value is an error: an empty value means success. The other call sites have the same problem under different names (variant, subPath, bundleName), plus "loadiedAssetBundle" and "illustSrites". I want to rename the out variable to error in all of them and use clearer bundle variable names. While there, I'll assign the loaded sprite directly instead of going through a temporary. I'm not changing the null/empty condition itself. I also need to update the comments in the illust rows that talk about "no subPath". I'd probably confirm against AssetBundleManager that the out parameter really is an error string. Behaviour should stay identical, so the only test worth having is that the existing sprite paths still load from the bundle.